Three helpers in the Ddb data utilities misbehave. GetInt silently wraps values that don't fit in an int: 4294967297 comes back as 1 instead of the supplied default. SetValue quietly ignores double and long columns, so writing 1.5 into a Double column leaves it unchanged. JoinTables builds a broken filter when the key is a string, and it chokes when a child row's key is null. All three should behave sensibly, and tests should cover each case.

Right now GetInt converts the value through Convert.ToInt64 and casts to int without overflow checking. That truncates 4294967297 to 1, and the existing test asserts exactly that. If I wrap the narrowing in checked, the overflow lands in the catch block that already returns the default. So the test should expect 9, and the comment about 2.5 and 3.5 rounding still holds. SetValue dispatches on the column's type and simply has no branch for double or long. Those assignments fall through and nothing is written. Adding plain assignment branches matches how byte is handled. The test writes 1.5 into the Double column and reads it back.

JoinTables calls pTable.Select with pCol + " = " + the raw child value. For a string like Ann that becomes a bare identifier, not a literal. For DBNull it yields an incomplete expression. I could look up the column type and only quote strings. But quoting every value as a literal with single quotes doubled is simpler. The existing Id = 2 filtered join should still pass, but I need to check it. A null child key should skip the search and get no parent. The test joins customers to pets on Name/Owner. The Ann row should pick up Customer.Id 7, and the null-owner row should get DBNull for Customer.Id.